The test suite exercises photo and mail features, but nothing covers the contact workflow. Creating a contact through the new-contact form, reopening it to edit a field, and picking it as a member of a group could all break silently. I want a test that fills in a contact's name, address, phone and email, saves it, checks what was stored, edits the city and confirms the change lands on the same object, and then confirms that a name search in the member picker selects only the matching contact.

The existing tests in BrileTor.Tests drive WinForms forms through reflection helpers. Field pulls a private control and Call invokes a private handler such as a button click, so a form can be exercised without showing it. A new test can reuse these. Writing text boxes comes up often, so I'll add a small Type helper that casts the field to TextBoxBase and sets Text. That keeps the test readable and works for both TextBox and RichTextBox controls.

The flow follows what a user does. I open NewContactForm(true), type first and last name, home address, city, phone and email. Then I click xpButtonAddEmail_Click so the email goes into the list, and xpButtonAdd_Click to save. I read the result from PhotoContact and assert FirstName and the first EmailAddress. Next I reopen with NewContactForm(ann, true). Asserting that textBoxHomeCity shows "Springfield" pins down that the form loads existing values. Changing it to "Shelbyville" and saving should update ann.City in place, not create a copy.

For selection I build a PhotoContactCollection with Bob listed first and Ann second. Typing lowercase "lee" into SelectMemberForm's textBoxName and clicking add should pick exactly one contact. That covers case-insensitive last-name matching, and Bob being first guards against the picker just taking the first entry. Assert.Same makes sure the member is the original object. The exact matching rules in SelectMemberForm still need a look to confirm that "lee" is supposed to match on last name.